The lesson-preparation views carry names that hide what the code is doing. The `DocumentNow` constructor takes a flag called `ifTwo` whose only job is to decide whether the background image shows, and nothing in that name says so. The epoch-seconds variable used when building the online preview link is misspelled "timetamp". The download handler's web client is just called `my`. The same unclear flag name appears in the sibling chapter view. I'd like these renamed to say what they mean, consistently across both views, with no change in behaviour, so the next person reading this code doesn't have to work it out.

In `DocumentNow`, the constructor stores the list it is given and hides `bg` (with `Visibility.Hidden`, so the layout slot stays) whenever its boolean argument is false. The argument is called `ifTwo`, and the summary comment repeats that name without explaining it. From how the views are used, the flag probably marks alternating, even-numbered sheets that get the background image. I'll call it `isEvenSheet` so the condition `!isEvenSheet` reads as what it does. Before settling on the name, I still need to check the callers and confirm it matches what they actually pass.

`ChapterNow` has the same constructor shape and the same `ifTwo` parameter, with a comment saying the background is hidden when it is false. Renaming only one of the two would leave the pair inconsistent, so both get `isEvenSheet`. The parameter is positional, so callers shouldn't need edits unless one passes it by name. A quick search for `ifTwo:` settles that.

Further down, the preview path code computes seconds since the epoch into a local named `timetamp`, which is just a typo. I'm renaming it to `timestamp` at its declaration and at its one use, where it is concatenated into the string handed to `aes.Encode`. The expression itself, the order of concatenation, the percent-encoding of colons and slashes, and the resulting `PostilPath` all stay exactly as they are. This is purely a name fix, not a change to how the value is computed or used.

In the download click handler, the `WebClient` is named `my`. It is referenced when its `DownloadProgressChanged` and `DownloadFileCompleted` handlers are attached and when `DownloadFileAsync` is called. I'm calling it `client` everywhere. The lambdas keep their `(a, b)` parameters and their bodies, including the `downFinished` guard that stops the reset and the completion alert from running twice. The lambdas close over `downFinished`, not over the client variable, so the rename can't affect their captures. I considered also tidying `a, b` into clearer names. I'm leaving them, because they sit inside bodies I'm not otherwise touching, and I want this to stay easy to review.

While I'm in `ChapterNow`, there are more of the same kind of names. The status integer that `CreateLession` forwards to `CreateFinishButtons` is called `type` on one side and `finished` on the other. The comment there says the values are 0, 1 and 2 for not started, in progress and finished, so `status` fits both. The panels `sp2` and `s_butp` become `rightPanel` and `buttonPanel`. In the share popup handler, `tpbtStackPanel` and `wrapPanel` become `shareButton` and `headerPanel`. Those names match the existing comment about `Children[1]` being the share button in the header panel. The dialog variable `shareWeiboWindow` becomes `shareFriendWindow`, since it holds a `ShareToFriend` window.

Since nothing should behave differently, the check is that the project compiles with no leftover references to the old names. If I add tests, they should pin down the observable contract the rename must preserve. Constructing `DocumentNow` or `ChapterNow` with false leaves `bg` Hidden, and with true leaves it visible. `CreateFinishButtons` adds the view and edit buttons for status 1 and 2, and the share button only for 2.